Several test files each build one-channel byte HALCON test images the same way: a byte array pinned with GCHandle and passed to GenImage1. The duplicated unmanaged-memory boilerplate is noisy and easy to get wrong. Each helper should use one shared way of creating a gray image from a per-pixel value, and still produce the same images.

In this file, Img fills a byte array of width*height with bg, pins it with GCHandle.Alloc, calls GenImage1("byte", ...) on a fresh HImage, frees the pin in finally, and then paints each shape with PaintRegion in order. Two other test helpers repeat the same pinning pattern. StartTests.Gray takes a width, a height and a (row, column) → byte function. I replace only the buffer-and-pin part with StartTests.Gray(width, height, (r, c) => bg) and keep the PaintRegion loop as it is. Painting regions is easier to express as HALCON region operations than as pixel tests on HRegion shapes inside a lambda, so I don't fold the shapes into the function.

After that, System.Runtime.InteropServices is no longer used here, so the using goes. System.Linq probably still has other callers in the file, which I need to check. The two other helpers also move to Gray. The box helper has to keep "last box wins" ordering, and the function helper has to keep rounding and clamping to 0..255. I should confirm that Gray builds a row-major byte image of the right size. The existing tests that use Img should still pass unchanged, and that is enough to show the images are the same.